On the Christmas machine, special coins do not survive restarts reliably. A giant coin that lands on the board should play its landing sound and still be there, exactly once, after quitting and starting again, and again after that. The set of special coins saved at a quit should also come back as the same number of coins on every later start, not growing or shrinking as the game is restarted. Players expect the board to look exactly as they left it, so lost or multiplied coins undermine the saved-progress promise. Tests should cover both cases.

The machine scenes keep session objects that save the board when the game quits, and the spawner rebuilds the board from that save on the next start. Special coins are tracked in `m_special_coins_in_game` on the spawner, and a giant coin arrives through the `Spawn_Giant_Coin` coroutine. The fault sits somewhere along the path from landing to save to restore. Probably the giant coin is either not recorded as a special coin once it lands, or its type is lost in the save. Restored specials may also be added on top of ones the machine seeds on each start, so the count drifts over repeated starts. I still need to confirm which of these it is in the spawner and save code. The landing sound may also not fire on that path.

I want the fix in the save and restore path, not in a special case at spawn time. A restored board should be exactly the saved board. That means restoring must not re-run any first-start seeding of specials, and a giant coin must be saved with its coin type so it comes back as a giant.

For the tests, I drive a real quit-and-start cycle. That means calling `EngineHost.Quit` and `Reset`, loading GameSelection, running a frame, then loading the machine and running it for half a second. One test starts the giant coin coroutine, runs three seconds, and captures console output to check for "Sound: SFX_GIANT_COIN_LANDING". It then restarts twice and checks that exactly one live special has the `COIN_PREFAB_INDEX_GIANT` type. Destroyed entries must be skipped when counting. The other test records the starting count of specials, requires it to be above zero, restarts fifteen times, and checks that the count has not changed. Fifteen starts is enough for any per-start drift to show up.